When a unit finishes moving along its path, it ends on the final point but can keep whatever intermediate scale it had on the last frame. Also, if the spawner destroys the unit mid-move, the coroutine keeps running and throws when it touches the unit. Units should end at their final scale, and destroyed units should be left alone quietly.

The coroutine walks `arg2` along the segments in `lengths`, advancing `currentLengthIndex` when `currentLengthTimer` reaches `currentLength`. It breaks once the index runs past the last segment, then snaps `arg2.transform.position` to `to1`. Scale is driven by `scaleCurve` during the loop, but nothing sets it after the break. So the unit keeps the scale of its last in-loop frame rather than the curve's end value. After the loop I set `localScale` to `scaleCurve.Evaluate(1f) * Vector3.one`, mirroring the position snap. That probably assumes the curve's time runs from 0 to 1, which still needs a check against how it is sampled in the loop.

The other problem comes from `yield return null`. Between frames the spawner can destroy the unit, and the next loop pass or the final snap then touches a destroyed object. Right after the yield I check `arg2 == null`, which Unity's overloaded equality reports for destroyed objects, and `yield break`. A check only at the loop top would still miss the final snap. A test should pin both things: the unit's scale equals the curve's end value after a full run, and destroying the unit mid-move ends the routine without an exception.